The [PLY] 1A test loops over a one-sided disc and one with a side B, but the disc attribute is only set when a side B is needed and is never explicitly cleared. The test should set the disc state on every pass, so each case stands on its own.

Right now the loop walks two expected strings, "1: Feature" and "1:(A) Feature". It sets DescriptionSideB to "Extras" only when the item is not "1: Feature". The one-sided case therefore relies on the disc element starting without that attribute. The loop also ties the state to a comparison against the expected text, which hides what each iteration is meant to exercise. If the order ever changes, or a case is added, "Extras" would carry over into the one-sided check.

I want each iteration to carry its own side-B description next to the expected item, as a tuple of (null, "1: Feature") and ("Extras", "1:(A) Feature"). I then always call SetAttributeValue with it. Passing null to SetAttributeValue removes the attribute, so the one-sided pass actively clears side B rather than assuming it is absent. The expected output stays the same. The test should still confirm that a one-sided disc shows no "(A)" marker and that a disc with side B does.